The CharacterMap window's code-behind has a misspelled class name ("CaracterMap") in its summary comment. It also filters printable characters through a redundant identity query before applying the filter. Both should be cleaned up so the code reads clearly, without changing which characters are shown.

The summary comment above the CharacterMap partial class says "CaracterMap.xaml", which doesn't match the class name and is misleading when searching for the XAML file. I'll correct it to CharacterMap.xaml. When a glyph typeface is loaded, the code takes its CharacterToGlyphMap and builds printableCharacters. It does this by first running a query-syntax "from kv in characterMap select kv", which just yields every pair unchanged. Only then does it chain Where on IsPrintable and ToDictionary.

That identity projection adds nothing. I'll call Where directly on characterMap, which as a map of key/value pairs already supports it. The ToDictionary key and value selectors stay the same. I'm choosing this over rewriting everything in query syntax with a where clause, because the method-chain form is shorter and matches the ToDictionary call that follows. The same pairs pass the filter, so characterIndex reset and Repaint(0) behave identically. A test would check that printableCharacters has exactly the printable keys of the map, each with its original glyph index.